The weekly backup name builder stores the ISO week number in a local called `iso`, right beside `isoYear`. A reader can easily take it for a whole ISO date or the year. Rename it so it clearly means the week, with no change to the file names produced.

The method that builds the weekly backup file name gets two values from `ISOWeek`. `GetWeekOfYear` returns the week number and `GetYear` returns the ISO week-year, and they are stored in `iso` and `isoYear`. The name is built from `WeeklyPrefix`, the four-digit year, "W", the two-digit week and ".apmdxbak". Next to `isoYear`, the bare `iso` does not say what it holds. That matters here because the comment warns that the ISO week-year differs from the calendar year, for example 2024-12-30 mapping to 2025W01. Renaming it to `isoWeek` makes the two values read as a matched pair.

This is a rename only. The format strings, the invariant culture and the order of the parts stay the same, so the names produced are identical. The other changes in the project probably need a separate look. For the year-boundary case, 2024-12-30 still gives CyneDex-weekly-2025W01.apmdxbak.